In the data provider, removing an item while no filter is set reports the removed value as a one-element list instead of the item itself. Replacing an item while a filter is active writes to the wrong source slot and leaves the filtered view stale. Listeners and the visible list should reflect the actual item and position.

In the removal path without a filter, the code assigns the result of `m_source.splice(index, 1)` straight to `obj`. Splice returns the removed elements as a list, so the "itemRemoved" event carries that list instead of the lone item. The existing comment even admits this. Indexing the first element fixes it. The filtered branch splices both arrays and stays as it is.

The replace method treats `index` as a source index, but callers pass a view index. Under a filter, `m_source[index]` is then some unrelated item. Writing there also never refilters. When `m_filterToken` is truthy, I resolve the source slot with `m_source.indexOf(m_filteredArray[index])`, write there, and call `ReapplyFilter()` so the new object is included or dropped correctly. Looking up by value picks the first match if the same object appears twice, which seems acceptable here. I should confirm that the bounds check above this code tests against the filtered length. Tests should cover an unfiltered remove reporting the bare item, and a filtered replace updating the correct source entry and the view, including an item that no longer passes the filter.